The guild window's activity tab shows nothing. The guild activities in activity_config's guild section never reach the list, so the guild boss entry is missing. The tab should list the guild boss, and pressing its row should show the boss in the tab's details. This needs test coverage that runs through the existing guild fixtures.

ActivityManager's LoadActivityConfig reads only the "activity_config/tab" entries into m_TabConfList, so the guild list stays empty whatever the config holds. I'll have it also read each "activity_config/guild/item" sheet into m_GuildList, and clear that list alongside the tab list so a reload doesn't duplicate entries. I'm keeping this in the same loader rather than adding a separate parse, since the guild items share the ActiveItemConf shape and the same file.

For the test, I want it in Jobs_Data_Tests next to the other config-driven checks. The cleanest route is to reuse Jobs_Guild2_Tests' Leader fixture, which enters the social world as the Wolves leader and takes the guild back afterwards, and its Details helper, which opens the guild window. Both are private statics today, so I'll make them internal rather than copy them. The test should pin down four things. Tab2 requests the boss status. The activity panel's list shows exactly "[b]GuildBoss[/b]". Pressing that row puts "GuildBoss" in Label3. It should also set GuildManager's selected sheet to "guildboss.activity_entry".